A mailbox message filter currently accepts any numeric value for its Attachments, Read and New settings, even values that match no defined option, and silently produces a wrong query. Invalid values should be rejected up front with a clear argument error naming the offending setting.

The filter object `MailboxMessageFilterObj` exposes three enum-typed settings: `Attachments` (`AttachmentFilteringEnum`), `Read` (`ReadFilteringEnum`) and `New` (`NewFilteringEnum`). In C# nothing prevents a caller or a deserializer from casting an arbitrary integer into an enum. Such a value probably falls through whatever switch or mapping builds the mailbox query, so the caller gets wrong results with no error. I want one place on the filter that checks all three against their enum definitions with `Enum.IsDefined`. It should throw `ArgumentException` with a message naming the property and the bad value. Putting this on the filter object itself, instead of scattering checks through each consumer, keeps the rule next to the data and lets every entry point reuse it.

Plain `Enum.IsDefined` suits these enums if they are ordinary, not flags. If any of them turns out to be a `[Flags]` enum, combined values would be wrongly rejected, so I need to confirm that. The places that accept a filter, probably the mailbox message listing methods, still need a look so they call the check before using the filter. Tests should show that each of the three properties set to an undefined value throws `ArgumentException`, and that a filter with valid values passes. The default filter and one built by `GetFilterOnSubmissionID` should pass too.